In the robot-separation animation of the P201 adaptive learning game, each of the four answer options is split into a tens part (the machine body) and a ones part (the machine head). When an option is a single character, the head text ends up empty, and parsing it throws. The coroutine dies partway through the animation and the body never appears. Single-digit options should split cleanly, with the body showing the whole number, so that questions with small answers play through like any other.

Right now, in the coroutine that runs the separation for each robot, I wait 0.3 seconds after playing "RobotSeparateByMagnet". Then I set machinebodyN.text to the parsed option minus int.Parse(machineheadN.text). The comment above the first case already admits the problem: for any one-character option the head text is empty, so int.Parse throws. That exception escapes the coroutine, so machineheadN.enabled is never set to true. The difficulty 4 and 5 hiding logic that follows never runs either. The same expression appears four times, once per option, so all four robots need the same treatment.

The head being empty means it has no ones digit to subtract, so treating it as 0 is the right meaning. A "5" option then gives body 5 and an empty head, which matches how the head was filled. I'll check string.Empty and substitute 0 inline, rather than switching to int.TryParse. TryParse would also quietly turn genuinely malformed text into 0, and I'd rather that still failed loudly. I'll also rewrite the comment so it says an empty head counts as 0, instead of describing the crash. I'm not touching how the head text is produced; that code probably lives earlier in the file and is what leaves it empty. Changing it would move the fix away from where the parse happens.

Edge cases I'm leaving alone: a null head text, which the Text component probably never yields, and a non-numeric option, which would still throw on the first parse. A test should cover three things for each of the four options. A one-digit option should give the full value as body with no exception, and the head should end up enabled. A two-digit option like "25" with head "5" should still give body 20. At difficulty 4 and 5, the hiding branches after the body assignment should now actually run for single-digit options.